The user management (Benutzerverwaltung) and customizing code now lives in namespaces under WindowsControlLibrary, but the shared base form still refers to the old top-level Benutzerverwaltung and Fenvito.Customizing namespaces and fully qualifies CallaTia.DatensatzPermSet. As a result the form no longer builds against the moved types. It should build against the new locations again. The form's record permission set (dsPermSet) should also know which form it belongs to, so permissions are evaluated for that screen rather than in isolation. Existing screens that derive from this form should keep working without changes.

At the moment this form imports Benutzerverwaltung and Fenvito.Customizing. It declares its customizing field, its InitializeCustomizing method and the Customizing property with the fully qualified Fenvito.Customizing.Base type. It also declares dsPermSet as CallaTia.DatensatzPermSet and builds it in two places: the role setup, where the query-level flag is suche && seclevel == 2, and the lazy getter, which creates it when a role and a current user exist. Since user management and customizing now sit under WindowsControlLibrary, those old names no longer resolve. The User class in particular is declared in WindowsControlLibrary.Benutzerverwaltung now.

I'll switch the usings to WindowsControlLibrary.Benutzerverwaltung and WindowsControlLibrary.Customizing. Since the class already sits in namespace WindowsControlLibrary, I'll write the type as the shorter Customizing.Base. The class also has a property called Customizing, so I need to be sure the name still binds to the namespace. The field type, the property type and the type after new are all type positions, and name lookup there only considers types and namespaces, so it should bind correctly. The existing Benutzerverwaltung.User.Current in the getter then resolves through the enclosing namespace without change. For DatensatzPermSet I'll drop the CallaTia qualifier and let the usings pick the type. Which namespace defines it now is something I still need to confirm.

Both construction sites will pass this as a new last argument, so the permission set knows its owning form. The query-level condition stays exactly as it is in both places. The DatensatzPermSet constructor has to accept the form, and sibling files with the same usings need the same namespace update. A test should check three things: a derived form compiles, it gets a non-null permission set once a role and user exist, and that set refers back to the form.